The review data provider cannot reach the review service when running under Mono. Mono's HttpClientHandler only speaks HTTP/1.1, and the Windows-only handler is not available there. We want every call this provider makes (events, prune, merge, analysis sessions, Persyst/encevis sessions, cache cleanup) to work over gRPC-Web with the standard generated client. That includes servers hosted under a subdirectory path such as /reviewapi. The session header must still reach the server on every call, and responses must still convert back into our event model. Without this, review features are unusable on Mono.

Every RPC in this provider goes through the Execute wrapper. Each call hands the client a request plus the shared Metadata object, and passes it by name as `metadata: Metadata`. That covers InsertOrUpdateEvents, DeleteEvents, CleanExamCache, PruneOperation, MergeAnalysisSessionsTask, GetPruneInfos, CreatePersystSession, GetEvents, CreateEncevisSession, ImportAnalysisSessions and GetExamAnalysisSessions. The Metadata object is what carries the session header, so losing it on any call would quietly break authorization or session scoping on the server.

Moving to Grpc.Net.Client over gRPC-Web means the clients are the standard Grpc.Tools-generated ReviewRPCClient. Its synchronous methods take the call metadata as a parameter named `headers`, followed by optional deadline and cancellation arguments. A named argument must match the parameter name exactly, so `metadata:` no longer binds and the file will not compile. The fix belongs at the call sites, not in the generated code.

I could drop the name and pass Metadata positionally, since it is the second parameter. That compiles, but it hides what the argument is and depends on parameter order, which sits next to the deadline and cancellation-token optionals. Another option is a small extension layer that keeps a `metadata` parameter name. That adds indirection for every RPC just to preserve a name. Renaming to `headers: Metadata` is the smallest change and keeps the intent obvious. The surrounding behaviour stays exactly as it is: the error messages, the fact that CreatePersystSession, GetEvents, CreateEncevisSession and ImportAnalysisSessions overwrite the caller's AccessId with `_accessCode`, and the way DeleteEvents still sends a request when the id list is empty.

Channel construction, the gRPC-Web handler and the subdirectory path prefix live in the helper code, not here. I should still check the rest of this file, probably the region between the import and analysis-session methods, for any other `metadata:` call site. I should also search the project for other callers of the generated clients, and for async variants that would need the same rename. If anything builds CallOptions by hand, it needs a look too.

For edge cases, the subdirectory matters. With a base address like `http://host:port/reviewapi`, the request path has to keep the `/reviewapi` prefix ahead of the service/method path, or the server will not route the call. gRPC-Web framing also has to survive HttpListener-style plain HTTP/1.1 responses. That means a data frame with flag 0 followed by a trailer frame with flag 0x80 carrying `grpc-status:0`. The session header must come through as an ordinary HTTP header named `x-sessionid`.

A test should pin these down end to end without Windows or HTTP/2. It should stand up a one-shot gRPC-Web responder on 127.0.0.1 and point a GrpcChannel at it, using GrpcWebHandler over the subdirectory-aware handler with HttpClientHandler innermost. Then it calls GetEvents. It should assert that the received path starts with `/reviewapi`, that the `x-sessionid` header arrives, and that the parsed GetEventsRequest has the expected fields. It should also check that the returned events convert through EventConverter back into a marker that matches the sample event. That covers both the header rename here and the transport path it relies on.